The abstract `GetDynamicObstaclesInRange` declaration says its last argument caps how many obstacles come back. It is actually used to leave one obstacle out of the results. Callers reading the signature can pass a count where an id is expected. The name and summary should state the real meaning.

Today the abstract `GetDynamicObstaclesInRange` takes a final `ref uint pMaxQueryResults`, and its summary promises "up to pMaxQueryResults entries". The quadtree's `doRangeSearch` carries a similar `ref uint exeption` through every recursion. Each data point is skipped when it equals that value, and nothing counts or truncates results. The value is probably forwarded from the obstacle query, so the contract describes a limit that is never applied. Anyone trusting it could pass something like 32 and silently drop whatever obstacle has id 32. I am renaming rather than adding a real cap, because the search code only supports exclusion.

I'll rename the parameter to `pExcludedEntityID` and reword the summary. I'll also rename the quadtree's `exeption` to `excludedEntity` in both overloads.

This is a rename only, so positional callers are unaffected. Overrides and any named-argument callers still need a look. The quadtree comment says the exclusion compares data ids, not entity ids, so I still need to check that callers pass a value that matches there. A test should confirm two things: every in-range obstacle except the excluded one is returned, and the count is never capped.